The asset loaders in BaseSceneManager set the byte-reversal flag with redundant ternaries that choose between true and false, such as assigning `_priorityLoadEncrypted ? true : false` and, in the fallback, `_priorityLoadEncrypted ? false : true`. These read as if they do something subtle. That slows reviewers down and invites someone to "fix" them wrongly. The assignments should state plainly that the flag equals the priority setting on the first attempt and its opposite on the fallback. Loading order and behaviour must not change.

Right now, both the general asset loader and the atlas loader try one file first and fall back to the other. The order depends on `_priorityLoadEncrypted`. When it is set, the ".txt" byte-reversed copy is tried first and the plain file second. When it is cleared, the order is the other way round. `isReversed` records which file was actually read. The first assignment is `_priorityLoadEncrypted ? true : false`, which is just the boolean itself. The fallback assignment is `_priorityLoadEncrypted ? false : true`, which is its negation. Both are correct but noisy. The second one looks like it might deliberately differ from a plain negation, and it does not.

I am replacing them with `isReversed = _priorityLoadEncrypted` and `isReversed = !_priorityLoadEncrypted`. The nearby ternaries that pick between ".txt" and `string.Empty` for the URL suffix stay as they are, because they choose between real values. The comment saying the flag and the suffix flip together still holds: the first request uses ".txt" exactly when `isReversed` is true, and the fallback request uses ".txt" exactly when the negated value is true. The same pair of lines appears in both loaders, so I am updating both together so they stay consistent.

No edge cases come up, since this is pure boolean simplification with identical truth tables. A test should check both settings of `_priorityLoadEncrypted`. When only the plain file exists, and when only the ".txt" file exists, the loaded bytes should be reversed if and only if the ".txt" variant was read.